The event-effect classes, starting with EventEffect_DamageMob, copy a Unity object into a one-off bool just to test whether it exists, and then branch on that bool. This adds noise around the real logic. The checks should read directly on the object, with behaviour unchanged.

In TriggerEffect, caller, playerCharacter and w are each assigned to a local bool (hasCaller, foundMember, hasWeapon) that is used only in the if on the next line. That assignment runs the object's implicit bool conversion, which is Unity's existence test. Testing the object directly in the if runs the same conversion, so the semantics are the same, and a destroyed or missing party member or weapon is still treated as absent. I keep usePlayerWeapon as it is in this method, because it is a plain field copy rather than an object test and is outside this cleanup.

The same pattern appears in EventEffect_DamageMob_PlayerWeapon, EventEffect_DamagePlayer, EventEffect_DestroyTrigger and EventEffect_CreatePasscodeItem, and probably in more effects, so I apply the cleanup across all of them. A couple of those files also inline plain bool fields the same way. This is a refactor with no intended change in behaviour. Existing tests for damage from the player's weapon should still pass. That includes the paths where the caller, the party member or the weapon is missing, which should leave DamageMin and DamageMax untouched.